Property setters across the view models call the base SetValue helper with an explicit null callback and use bare anonymous delegates with no parameter list. This clutters every property. We want setters to read cleanly and consistently, with no behaviour change for any property.

Today setters in QueryClientUFTCapitalViewModel, such as ClientUFTCapitalInfos and CurrNodeType, call SetValue with a trailing null as the callback. CurrAccount passes an anonymous delegate written without a parameter list. The null only restates "no callback". That presumes the callback parameter of SetValue is optional and defaults to null, which I still need to check on the base class before I drop it. The bare delegate form is legal but easy to misread. Writing it as delegate () with an empty parameter list makes it plain that it is a parameterless callback and fits the rest of the cleanup.

The CurrAccount callback dereferences the new account, so assigning null would still throw. That is unchanged. The same edit applies to the sibling view models and models, where one now-unused using goes too. A build, plus a check that property-change notifications and the CurrAccount callback still fire, is enough to confirm nothing moved.